The sign-in queue currently accepts any OAuth callback whose state names a known application key and carries a code. It does not check that the callback belongs to a sign-in link this queue actually handed out, and the same callback can be processed again to produce another client. Each callback should be accepted only if it matches a link this queue issued, and only once; anything else should yield no client. This should hold the same way across all the provider queues that share this pattern.

Right now `RequestLoginUriAsync` serializes a state holding only `Application.Key`. It wraps that state in the host URI under the queue parameter and builds the authorization URL from it. In `ProcessRequestAsync` the state is parsed, and if it is not null and a code is present, the key is mapped back to an application. Nothing ties a callback to a particular request, so any state with a valid key passes. Replaying the same callback passes again.

I'll give every handed-out link its own random id, a `Guid` string, and carry it in the state next to the key. That needs a `Request` field on `AuthenticationQueueState`. The queue keeps the outstanding ids in a `ConcurrentDictionary`, because callbacks and new requests can arrive on different threads. A callback is accepted only if `Requests.TryRemove` succeeds. That one atomic call both checks and consumes the id, so two racing callbacks for the same id can't both get through. A separate contains-then-remove would leave that gap. Since the key already selects the application, I don't need the stored application value at lookup.

Edge cases follow from the id living only in this queue's memory. A state with no `Request`, or with an id never issued here or already used, now returns null. In this file the id is removed before the code check, so a callback with no code still uses up its id. The sibling queues for the other providers need the same change. Tests should pin down several things: a first callback with a valid id and code yields a client, and replaying it yields null. A state with a missing or unknown id yields null. Concurrent duplicates produce at most one client.